This file's using block imports several namespaces that nothing in the file needs. Among them are Dalnoro.Common.CustomTypes.Concrete, Dalnoro.ExternalResouces.DalnoroTransactions and four Dalnoro.Framework namespaces. The unused directives clutter the header, trigger analyzer warnings and suggest dependencies that are not real. The file should import only what it uses, and its behaviour should stay exactly the same.

The file pulls in Dalnoro.Common.CustomTypes.Concrete and Dalnoro.ExternalResouces.DalnoroTransactions. It also pulls in the Mapper, Exceptions and Transaction namespaces under Dalnoro.Framework.BusinessBase, plus Dalnoro.Framework.EntityFramework.Infrastructure.Exceptions. As far as I can tell, no type from any of these is referenced in the body. The remaining imports stay: System.Collections.Generic, System.Linq, the Self Dto namespace, Dalnoro.Common, Predicate, Data and the SharedConcepts namespaces. Other Business components carry the same kind of dead directives, so I plan to clean them in the same pass rather than one file at a time.

I am removing only the directives and leaving the code alone. There is one real risk. An extension method or exception type may come only from one of these namespaces, and then the build breaks where a quick read would not show it. I need to confirm that the project still compiles after the removal. The existing tests should also pass unchanged, since this is purely a tidy-up and needs no new tests.